Every public wrapper in the web service layer builds the default service reference by hand before making its one call. Only Logon needs a reference made from a username and password; every other wrapper repeats the same boilerplate to get the usual one. This makes the layer noisy, and each new call invites a copy-and-paste slip. I want the ordinary wrappers to state only the service call they make, with Logon still able to supply its own reference. A failed call must still be shown to the user and return null.

Today the private helper Call takes a ServiceWse first and a Func<ServiceWse,object> second, and runs the function inside a try whose handlers show the failure and return null. Logon passes GetWebServiceReference(username,password). GetCodeTables, the GetJob… lookups, SaveDirection and ReportException all pass GetWebServiceReference(), which probably builds the reference from frmMain.guid. The helper's doc comment says nothing about where the reference comes from.

I plan to make the reference an optional parameter. In C# an optional parameter has to come last, so the function moves to the front: Call(call, ws=null). Inside, it uses ws ?? GetWebServiceReference(). Then the ordinary wrappers shrink to Call(ws=>...), and Logon passes its credential reference as the second argument. The code also suggests another route: a one-argument overload that forwards to the two-argument form. I prefer a single method with a default, because it keeps one place that handles failures. I will replace the summary comment with a one-line note saying the guid-based reference is used unless ws is given.

One edge needs care. Before, the reference was built in the caller, outside Call's try. Now it is built inside the try, so any exception thrown while building it reaches the same handlers as a failed call. Whether that shows the user a message or lets the exception pass depends on which catch clauses match. Only the SoapException handler is certain, so the others still need a look. I think this is acceptable, and probably better for the user. Logon is unaffected because it supplies ws, and the null check never replaces a reference that was given. The lambdas inside the wrappers stay the same, and ReportException still returns null from its lambda so that it fits the Func signature.

Tests should pin down that behaviour is unchanged from the user's side. A wrong password at logon shows the logon message. A stale frmMain.guid makes GetJobLogByCondition show the security message and return null. A stopped service makes it return null with the web exception message, in that order. Normal calls such as refreshing the job log and saving a direction should still reach the service through the guid-based reference.